The effective date of a location reference is never saved. When a location reference is added or updated with a non-blank effective date, the value is dropped, and fetching the record afterwards gives no date back. Both add and update should store the supplied date so that it can be read back.

In both the add and the update paths of the data access layer, the code builds a location reference transfer object. It checks whether the trimmed effectiveDate string is non-empty using an invariant-culture comparison, and then does nothing inside that branch. The date is therefore discarded. The transfer object also has no setter for the date, so alongside the DAL fix I need to add a SetEffectiveDate taking a DateTime to the TO, storing it under "EffectiveDate" like the other fields. In each empty branch I parse the string with CultureInfo.InvariantCulture, so that input such as "2024-04-01" is read the same way whatever the server locale is. The existing blank-string guard stays, so an empty date still leaves the field unset.

One open point is unparseable input. DateTime.Parse will throw on it, and I don't add any special handling for that here. The tests should pin down the round trip. After adding with "2024-04-01", the fetch result at index 4 should equal new DateTime(2024, 4, 1).ToString(). After updating with "2024-05-01", the whole fetched array should carry the May date.